Several identifiers around the user signup and profile code are misspelled, for example a `changeventArgs` parameter in the signup password handler. The typos make the code harder to read and search. They should be corrected to proper spelling without changing any behaviour.

In the signup component, `OnChangePassword` takes a `ChangeEventArgs` parameter named `changeventArgs`. It is missing an "e", so it does not match the type name. The only other use is where the handler reads `Value?.ToString()` into `NewUser.Password`, because the input uses `@oninput` without `@bind`. Renaming the parameter to `changeEventArgs` touches only those two places. It is local to the method, so nothing outside depends on it, and the delay, the border reset and the null-or-empty check behave as before.

I am cleaning up the sibling typos in the same pass so the naming is consistent. One is the `fountUser` tuple element in `GetUserTenantClaim`. The other is `RunCommad` in the profile component, which is public, so its callers and the comment that names it have to follow. Other callers of these names still need checking. There is no behaviour to test, so a clean build is enough. Existing password-change handling should still set `NewUser.Password` from the input value.